Several contact searches and the contact-saving rules in the CRM contact module give wrong results. Filtering by only a contact start date fails or misbehaves. Filtering by only a providência start date returns almost nothing. The GM lead filter ignores the contact's company and dealership. The Rennotia/MB rules for prospecting, sistemática, reason validation and interest deletion only fire when the dealership brand string is exactly "MB|RENNOTIA". These searches should cover the intended one-day window and match leads of the same company and dealership. The Rennotia rules should apply to every dealership the project treats as that brand.

I'll start with the date filters. When the contact search takes the branch that has only `DataContatoIni`, it computes `dtaContato` as the start date plus one day. It then writes `:dtaContato` into the SQL. That name is a local variable, not a property of `parametros`, so the bind probably fails or binds nothing. The providência filter has a similar fault. It calls `DataProvidenciaIni.Value.AddDays(1D)` and throws the result away, then writes `between :DataProvidenciaIni and :DataProvidenciaIni`. That only matches rows whose timestamp equals the start exactly.

My fix is to put the computed end date into `DataContatoFim` and `DataProvidenciaFim` on `parametros` and reference those names in the SQL. The parameters already travel through that object, so the binding will work. I could add a separate parameter instead, but reusing the existing `Fim` properties keeps the query and parameter naming consistent. It does mean the request object gets mutated. That is acceptable only if this branch runs when the caller gave no end date, so I need to check the surrounding condition. If a caller-supplied `Fim` could reach this branch, I would be overwriting it.

The lead subquery has a scoping problem. Inside `SELECT GLC.CONTATO FROM GMC_LEADS_CONTATO GLC WHERE GLC.EMPRESA = EMPRESA AND GLC.REVENDA = REVENDA`, the unqualified `EMPRESA` and `REVENDA` most likely resolve to the inner table. That makes both comparisons tautologies. The result is that a contact matches if any lead row anywhere has the same contact number, whatever its company or dealership. I'll qualify the outer columns as `CAC_CONTATO.EMPRESA` and `CAC_CONTATO.REVENDA`. This assumes the outer query selects from `CAC_CONTATO` with no alias, and I still need to confirm that where the base SQL is built. If it has an alias, the qualifier must be the alias.

The brand checks compare `marcaRevenda == "MB|RENNOTIA"` in four places: the prospecting branch in the insert, `ValidaMotivoContato`, `VerificaEAtualizaSistematicacliente`, and the interest-deletion path guarded by `tipoMarca == "A"`. Plain string equality is fragile when the stored brand value does not have exactly that form. I'll route all four through `CNPMarcas.VerificaMarca(marcaRevenda, "MB|RENNOTIA")`, which is probably the project's shared brand check. That way this module follows the same rule as the rest of the system instead of keeping its own. I'm changing all four together on purpose. If only some of them recognised the brand, a contact could be saved under Rennotia rules and then have its interests deleted without them, or the reverse.

The remaining conditions stay the same. `cliente != null` still guards the sistemática update. `tipoMarca == "A"` and the `ExisteRegistroInteresse` check still guard the deletion path. I'll leave the branch that handles an explicitly supplied end date alone in both date filters. Before relying on `VerificaMarca`, I should confirm it returns true for the plain "MB|RENNOTIA" value. Otherwise dealerships that work today would stop working.

Tests should cover these cases:
- A contact search with only a start date returns contacts from that day up to the next and no longer errors on the bind.
- A providência search with only a start date returns rows across the day, not just an exact timestamp match.
- The GM lead filter excludes a contact whose lead row belongs to a different company or dealership with the same contact number.
- The Rennotia paths run for dealerships `VerificaMarca` accepts and are skipped for other brands.